The per-line rich text box in the note list acts differently from the native Windows text box. Several problems follow from that. A multi-line entry gets its height reset from its font instead of its line count. Clicking past the end of the text reports a position beyond the last character. Ctrl+Shift+A selects the line's text instead of letting the list select all lines. Ctrl+C with nothing selected wipes out lines copied earlier. On a selected row, whose background is the link colour, web links cannot be seen. The box should behave the way Windows does so that selecting, copying and showing links all work.

The control is a RichTextBox subclass. It already turns scrollbars off and overrides ForeColor and GetLineFromCharIndex. Server content now keeps its line breaks as Environment.NewLine rather than turning them into spaces, so a line can really be multi-line. The row control probably sets the height from the number of lines. The inherited AutoSize would undo that by resizing to one font line, so I make the setter accept true only when Multiline is off. GetCharIndexFromPosition on this box can return TextLength for a point past the end. Windows clamps that to the last character. Callers that index into the text expect that, so I clamp to TextLength - 1, but only when there is text, so an empty box still returns what the base returns.

For keys, I mark Ctrl+Shift+A as handled in OnKeyDown so the rich text box does not select its own text. The parent's ProcessCmdKey probably does the all-rows selection, and that still needs a check. I do the same for Ctrl+C when SelectionLength is 0, because the default copy of an empty selection would overwrite the clipboard holding copied rows. This is narrower than overriding ProcessCmdKey here, and it leaves a real copy of selected text alone.

markLinks paints links in s_colorLink. A selected row's background uses that same blue, which hides the links. So when BackColor equals s_colorLink I paint links in ForeColor instead. I also call markLinks from OnBackColorChanged so the colours update when selection changes. Tests should cover: AutoSize staying false while Multiline is set; a click past the end giving TextLength - 1; an empty box not going below 0; the clipboard staying the same after Ctrl+C with no selection; and link colour switching as the background changes.